The printer settings screen builds its read and write commands from small byte arrays whose names do not say which protocol they belong to. The TSPL read request is called writeReadCMD and the other one is writeReadCMD1. On the write side the ESC prefix is GSb, although its first byte is 0x12 and not a GS code, and the TSPL prefix is csWrite. Anyone checking the framing has to decode the bytes to know which branch uses which array. I want each array named after its protocol so the read and write code reads plainly. The bytes and lengths sent to the printer must not change.

The code talks to the printer in two ways. To read the settings block, it sends the six bytes 'Z','Z','Z','C','R','\n' when WhichProtocol equals TSPL_PROTOCOL. Otherwise it sends the two bytes 0x12,'b'. To write the block, it builds the frame in aWrite. For ESC_PROTOCOL that is the two-byte prefix 0x12,'c' followed by the 256 bytes of dataReceived. For TSPL_PROTOCOL it is the six-byte prefix 'Z','Z','Z','C','W',' ', then the block, then CR LF. Only the local names of these prefixes are the problem.

Those names hide the protocol. writeReadCMD and writeReadCMD1 look like a command and its spare copy, not two protocols. GSb points a reader toward a GS-based command, but the array starts with 0x12. csWrite gives no clue that it is the TSPL frame header. The comments nearby already speak in TSPL and ESC terms, so the code should use the same words. I plan the names writeReadCMD_TSPL and writeReadCMD_ESC for the read requests, and escWrite and tsplWrite for the write prefixes. That way each name matches the WhichProtocol check that selects it.

I could also move the four arrays into shared static fields, or build both frames through one helper. The code hints at that, since the read and write prefixes sit close together. I am not doing it. It would change when the arrays are created and how the frames are put together, and it goes beyond what is asked. A rename inside each method keeps the change small and easy to review. It also leaves no question about whether the bytes on the wire have moved.

The read side needs a closer look. It picks the TSPL request only on an exact TSPL_PROTOCOL match and sends the ESC-style request for every other value. The write side checks ESC_PROTOCOL and TSPL_PROTOCOL separately. Calling the read fallback "ESC" therefore assumes ESC is the only other protocol in use. I will check the protocol constants and the value IsESCProtocol() returns to confirm this before settling on the name. Behaviour does not depend on it, because the else branch stays an else branch.

Every use of the old names has to move with the rename: the two WriteData calls on the read side, the two prefix copies in the ESC branch, and the six copies in the TSPL branch. The length arithmetic must move too. The ESC write length stays dataReceived.Length plus the prefix length, which the comment puts at 258. The TSPL CR LF offset stays dataReceived.Length plus the prefix length, and the total adds CRLFcs.Length, which the comment puts at 264 inside the 270-byte buffer. These expressions keep reading Length from the renamed arrays, so the values cannot drift. Only the identifiers change. The change is limited to this file because these are all locals, and a compile will catch any reference I miss.

A test should record the exact bytes sent to a fake printer in each case. For a TSPL read it should see the six-byte request, and for an ESC read the two-byte request. For an ESC write it should see 258 bytes starting 0x12,'c'. For a TSPL write it should see 264 bytes starting with the six-byte TSPL prefix and ending with 0x0D,0x0A. Comparing these frames against captures taken before the rename shows that the refactor is purely cosmetic.